Several identifiers in the block code are misspelled: the scoring method is named getPointScrored, and a local list in the hex rotation routine is listCellMaxtrix. These typos make the code harder to read and search. Correct the spellings everywhere so every caller still compiles.

In BlockHex, the rotate routine does three things. It collects the GameObjects at each of blockInfo's points into an ArrayList named listCellMaxtrix and clears those matrix slots. It then calls Rotate60. Finally it writes the same objects back, in the same order, at the rotated points. Renaming the local to listCellMatrix is purely cosmetic. I keep the ArrayList and the cast to GameObject as they are, so rotation behaves exactly as before. The public getPointScrored, which returns blockInfo.points.Length, becomes getPointScored.

The method rename is the part that has reach. Block has its own getPointScrored. Callers include BlockListHex, BoardHex, BlockList's GetBiggestBlockObj and its doc comment, and GameController. All of them have to move together, or the build breaks. While I'm in these files I also fix nearby names with the same problem, such as indexxx, qtDtlist, Deleteblock and Explose. Explose is public, so I still need to check whether anything calls it by string, the way the iTween onComplete hashes do.

There is no behavior to test. A clean compile and an unchanged score for a placed block are what need to hold.